The administrator and "others" group identifiers are built with the wrong GID type. The client's enum and protocol values appear to have been renamed, and the constants need to use the correct group type. Otherwise the group IDs serialized from them won't match what the service expects.

Right now AdministratorGroupGid and OthersUserGroupGid are both built with Type = GidType.UserGroup. AdministratorGroupId and OthersUserGroupId are then derived from them through ToPlusDelimitedString. Elsewhere, enum members are being renamed alongside this, for example AccClientServiceType.IntDocMm to Login, ClientType.AccCompat to IxvaTro, and AuthType.Password to Credpair. So the generated GidType probably exposes Group now instead of UserGroup. I'm switching both constants to GidType.Group and leaving the UUID-based Id untouched, because only the type tag is wrong.

I could add an alias or mapping instead, but the enum comes from the protocol definitions, and keeping a stale name would just hide the mismatch. I still need to search for any remaining GidType.UserGroup references outside this file. A test should check that both Gids carry GidType.Group and that their plus-delimited strings are still built from the same UUID bytes, since the derived string IDs are what callers compare against.